The object-copying extensions in this project throw NullReferenceException in several situations. Copying base values onto a derived object fails when the derived type does not expose a same-named property, for example when it is hidden. Property-by-property copying fails when a property cannot be found by name and type on the source or target type. Cloning through a base-typed variable maps the static type rather than the object's real type. Walking collections depends on looking up a public GetEnumerator method by name. These copies should work instead of crashing.

In the base-to-derived copy, each readable and writable property of the base is looked up again on TDerived by name under the same binding flags, and SetValue is called on the result. If TDerived hides the member, or the lookup with those flags misses it, GetProperty returns null and the call throws. The later property-mapping loop has the same weakness. It calls GetProperty(name, propertyType) on fromType and toType, and a miss on either side gives null, so CanRead or CanWrite throws. In both places I want to fall back to the PropertyInfo I already have rather than skip the property. That property was found on the type being enumerated, and the derived or target object is an instance of it, so its getter and setter still apply. Skipping would silently lose data, and fixing the lookups alone would not cover hidden members.

For Clone<T>, the type map is keyed on typeof(T). When the caller holds a derived object through a base-typed variable, the map describes the wrong type. I need to take the runtime type from the object and fall back to typeof(T) when obj is null. I box obj into an object local once so the null check and GetType work for generic T.

The collection branch calls type.GetMethod("GetEnumerator"). That can return null or be ambiguous when the enumerator is implemented explicitly or overloaded. Casting to IEnumerable avoids that, since this branch only handles collections. I should probably still check that every type reaching it really implements IEnumerable.

Tests should cover a derived type that hides a base property, a Clone through a base-typed reference that keeps the derived type and values, a null Clone, and a collection with an explicitly implemented enumerator.